The schema endpoints (insert a new schema, update an existing one, process an API spec document) fetch whatever DocumentUrl the caller sends. The service should only download specification documents from hosts that operators list in configuration, and should reject anything else with a clear error before any fetch. A rejected request must leave the stored schema untouched. Separately, updating a schema can leave it without its endpoints, security requirements and models if reading the new document fails partway. Stored data should only be replaced once the new data has been fully built.

In `RuleSchemaCommandService`, the insert path only checks that `command.DocumentUrl` is not empty before it fetches and parses the document. The update path is similar. It checks for an empty URL, then an empty `SchemaItemId`, loads the existing schema, and reads the OpenAPI document. It then builds the update definition and deletes every `RuleApiSchemaEndpoint`, `RuleApiSchemaSecurityRequirement` and `RuleApiSchemaModel` tied to `command.SchemaItemId`. Only after those deletes does it call `_helperService.GetApiSchemaEndpoints`, `GetApiSchemaSecurityRequirements` and `GetRuleApiSchemaModels` to build the replacements. Nothing stops the URL from pointing at any host. And if one of those helper calls throws, the old rows are already gone and nothing replaces them.

For the host restriction, the check belongs in configuration rather than in this class. `IBusinessConfiguration` already wraps configuration for `DbName`, so I'm adding a method to it that parses the URL as absolute and compares its host, ignoring case, against a configured list. Putting the logic there lets this service and `OpenApiParserService` share one rule. I'm injecting `IBusinessConfiguration` into the constructor next to the repository and helper service. The `ILogger<OpenApiParserService>` parameter stays as it is. `IBusinessConfiguration` is probably already registered in DI because `DbName` is used, but that still needs a look, as do any places that construct this service by hand.

The check goes right after the empty-URL check and returns a `DOCUMENT_URL_NOT_ALLOWED` error. In the update path that puts it before the `SchemaItemId` check and before any repository lookup or fetch. That order means a disallowed URL never causes a download and never touches stored data. Some edge cases follow from parsing with `UriKind.Absolute`:
- A relative or malformed string fails to parse and is rejected.
- The port is ignored, so only the host matters.
- If the section is missing, the list is empty and every URL is refused.

That last case is strict, so the app settings and the test configuration have to list the hosts that are actually used.

For the update ordering, I'm moving the three helper calls, along with setting `RuleApiSchemaItemId` to `existingSchema.ItemId`, above the update builder and the deletes. They only need `openApiDocument` and `existingSchema`, both of which are available at that point. A failure while building then leaves the existing rows intact. I'm not wrapping this in a Mongo transaction, because the repository abstraction doesn't obviously expose one. Building the new data first covers the failure I care about. A failure during the insert itself after the delete is still possible, but that is a narrower window.

`OpenApiParserService` needs the same URL guard. It currently wipes the endpoint and security collections up front and inserts schemes one by one, and it should collect them into lists instead so a failed parse keeps the old data. The interface and its implementation gain the new method.

Tests should cover three things:
- A theory over the insert, update and process routes posts a URL whose host isn't in the allowed list. It should assert that the first error key is `DOCUMENT_URL_NOT_ALLOWED` and that the previously stored schema still reports its original operation ids.
- Processing a good document and then one that fails to read as JSON should still leave the earlier models in place.
- The test configuration has to allow the fake API's host as it appears in `api.Url`, while the host used in the rejection test stays outside the list. Whether those two differ needs checking.